The barcode element no longer builds against the current barcode helper and print namespaces, so barcodes cannot be rendered. It should build again and draw barcodes exactly as before: same content, size, format, label and rotation. This matters because previews and printed pages must still carry barcodes that a scanner can decode.

The barcode element passes its values to BarCodeUtile.GetBarcodeForLib with named arguments: info, type, width, height, format, margin, fontSize, isText and labelLocation. Named arguments bind by parameter name, so the call breaks as soon as the helper's parameter names differ from these. That is probably the case now, since the two values read as _margin and _fontSize are taken as the bar width and the aspect ratio. The file also imports the Print.Model namespace, which nothing in it appears to use and which probably no longer resolves, so I drop that import.

I could rename the helper's parameters to match this call, but that could break its other callers. Instead I pass the arguments by position in the same order, which keeps each value in its slot. Because order is now the only link, the sequence has to match the helper's signature exactly. I add a comment saying that _margin and _fontSize become the bar width and the aspect ratio, so nobody "fixes" the names later. Rotation handling through BarCodeRotateDict stays as it is. A test should render a barcode element in a preview, crop its box and decode the expected CODE_128 content.